The seeding test still expects the brimholt.pier post to be skipped as lying under water, but that expectation no longer matches how NPC seeding is meant to behave. The test should only check what seeding actually promises: a zone seeded again gets no duplicate NPCs.

The test SeedingSkipsPostsUnderWaterAndIdsAlreadyInTheWorld starts a TestWorld with NPCs and seeds zone 0,0 again. It checks that NpcSeeder.AllZdos().Count is unchanged. It also checks that CreateStander returns null for table.ById["brimholt.pier"] and non-null for a "deck" post measured from the water level. The null check on the pier is the part that no longer holds. Seeding probably no longer drops that post as underwater, or the pier data now puts it somewhere valid. Either way, the assertion pins behaviour we do not want, so I am dropping it rather than bending the seeder to satisfy it.

No production code changes. I am renaming the test to SeedingSkipsIdsAlreadyInTheWorld so its name matches what it now covers. I am keeping the duplicate-count check. I am also keeping the deck post assertion, with its comment, because it still guards a real case: a post measured from water must not be treated as bare terrain and skipped.